Two bugs in the URL and HTML utilities need fixing. First, when a URL ends in an .aspx page, the trimmed path keeps its original mixed casing, but the later searches in that code are lower case, so argument segments in mixed-case URLs are not recognised. The trimmed path should stay lower case. Second, decoding text that holds a hexadecimal entity such as "&#x41;" throws instead of working. Such entities should be left untouched and decoding should carry on.

In the URL routine, absolutePath starts as uri.AbsolutePath lowered. When it ends in "aspx", the cut-back is taken from uri.AbsolutePath again rather than from the lowered copy, so the original casing comes back. The searches further down match lower case only, so a mixed-case path keeps segments that should be stripped. The index i comes from the lowered string, and lowering probably keeps the length for ordinary URL characters, so taking the substring of absolutePath itself keeps the cut point the same and keeps the case consistent. I also update the comment that says the original casing is kept.

In the entity decoder, Convert.ToInt32(nomen, 10) throws a FormatException on "x41" and on anything else that isn't decimal. I use int.TryParse, and on failure I move beginNomen to the next "&#" after the current one and continue. That way the bad entity stays in the text and the loop still advances, with no endless retry. I still need to check that endNomen is worked out again at the top of the loop. Tests should cover a mixed-case .aspx URL, "&#65;" still becoming "A", "&#x41;" passing through unchanged, and a hex entity followed by a decimal one.